The beehive block's interaction-help and slot-hit code has naming that reads poorly. The empty-frame stack and its count are called "frameOnly", which doesn't match the other frame names (frameFilled, frameFilledFeed) or the beehiveFrameEmptyAsset they come from. The slot lookup also copies the hit position into a local it doesn't need. I'd like this tidied so the names say what the values are and the lookup reads directly. Behaviour must stay exactly the same: same help entries, same slot detection.

Right now the world-interaction help builds an ItemStack from beehiveFrameEmptyAsset and calls it frameOnly. It also counts inventory slots that pass IsEmptyFrameSlot into frameOnlyCount. "Frame only" reads as if it were some separate kind of item, when it is really the empty frame. Its siblings are named after their assets, so I'll rename the stack to emptyFrame and the count to emptyFrameCount. That covers every use nearby: the Itemstacks array on the "blockhelp-groundstorage-add" interaction and the condition that gates the remove-all entry, which checks emptyFrameCount > 0 || filledCount > 0. The order of the array stays empty, filled, filled-feed, so the help cycling is unchanged. I could go further and rename frameFilled to filledFrame for symmetry, but that's more churn than needed. I'll keep this to the one confusing name.

In the slot-index method there is a local `Vec3d hit = hitPosition;` that only aliases the parameter. It's a reference copy that nothing reassigns, so I'll drop it and call Contains on hitPosition.X/Y/Z directly. The loop over 8 slots, the RotateBox call with GetRotationY(), the early `-1` when the hive is not open, and the fall-through return all stay as they are.

These are local variables only, so nothing outside the method should depend on them. Still, a quick search for frameOnly elsewhere in the file is worth doing. No new tests are really needed. If help-text tests exist, they should still show the add interaction with three stacks on an empty slot and show remove-all only when at least one empty or filled frame is present.